Comments across the codebase carry issue-tracker ticket references such as PBV-1095, PBV-1363, PBV-1301, MUS-8943 and MUS-8817, plus "Start"/"End" markers around blocks. They tell a reader nothing about the code, and they go stale once the tracker context is gone. The comments should describe what the code does, with no ticket IDs, and behaviour should not change.

In this file the ticket tags appear in three places. A pair of "PBV-1095 Start" and "PBV-1095 End" lines wraps the block that adds project analysis codes to projectMeta and then calls jobMetadata.addMetadataGroup. A trailing "=PBV-1363" is stuck on the comment beside handleResult.CanDeleteMessage = true. The comment above SendHeartbeat reads "PBV-1301 Heartbeat". The Start/End pair adds nothing, because the "Add project analysis codes" comment already explains the block, so I drop both lines entirely. Where a comment has real meaning, I keep the description and strip only the ticket reference. I don't delete those comments outright, because "Delete when message belongs to this project" and "Heartbeat" still help a reader.

The same cleanup belongs in the model files, in the ProjectConfiguration summary and the AnalysisCodes summary. It also belongs in the translate code. There I reword the MUS-8817 note so it says the file is uploaded with a multipart post. Only comments change, so nothing is left for a test to pin down beyond the build still compiling. A quick search for remaining "PBV-" and "MUS-" strings is probably worth doing.